The file converters (CxF2, Corel and others) cannot tell from the export settings which colour spaces to write, which to leave out, or which custom resource types to include. Callers also need to copy settings safely before adjusting them, without the original changing too.

Today the export settings interface exposes single-colour-space helpers such as GetSingleColorSpaceItemToExportValues, but it has no general way to say "write every retained colour value", "write only these spaces" or "skip these". The converters are handed an IPaletteExportSettings and need that form directly. So I'm adding AreAllRetainedColorSpacesExported, the ColorSpacesToExport and ColorSpacesToSkip lists, and CustomResourceTypesToExport, plus convenience flags HasColorSpacesToSkip and HasCustomResourceTypesToExport. FileCustomResourceTypes lives in the Serialization namespace, so that using directive is needed. Putting these on the interface rather than casting to the concrete class in every converter keeps plugins decoupled.

A Clone method is needed because the factory mutates settings, for example moving Spectral from the export list to the skip list. PaletteExportSettings implements it with MemberwiseClone, and since MemberwiseClone copies only references, the namespace, colour-space and custom resource type lists are re-created, while ColorSpacesWithIlluminantToExport stays shared. A test should check that editing a clone's lists leaves the original's lists untouched, and that both Has* flags follow the list counts.